The media file metadata dialog can't be reached from outside its own assembly. The class is internal, and so are its list of files and its move and delete operations. A test project, or other code that opens dialogs, therefore can't construct it, inspect what it lists, or drive moves and deletes. That leaves the dialog's file handling untested alongside the other dialogs. It should be usable from other assemblies.

Today MediaFileMetadataForm is declared internal. Its Files property, which returns each list item's MediaFile tag in list order, is internal too. So are MoveFiles, which relocates files into a folder, records the new place and notifies subscribers, and DeleteFiles, which removes files from disk and reports which went. The subscription methods such as RemoveMediaFilesDeletedHandler are already public, but nothing outside the assembly can reach them while the class itself is internal. A new dialog test project references MediaAnalyzerCore, and it needs to build this form, check what it lists, and call the move and delete paths directly without clicking through the UI.

I could add InternalsVisibleTo for the test assembly, but the sibling dialogs are public classes with public members. SchedulerForm and ManageFtpUploadProfilesForm are examples, and ManageFtpUploadProfilesForm exposes Profiles. Making this form and these three members public keeps that pattern and lets other callers use the form too. The member bodies stay as they are. A test should check that Files follows list order, that MoveFiles leaves the file in the target folder and raises the moved event, and that DeleteFiles removes files from disk and reports exactly the deleted paths. Callers across assemblies will probably also need MediaFile and IMetadataStore to be public, and that needs a check.